When the state view is switched off in the host's global settings (STATETRACKER / EnabledComponent set to 0), the component's window shows a placeholder explaining why, instead of the real view. Running a measurement in that case should still work. Initialising, starting, stopping and ending it should go through without errors, exactly as when the view is enabled.

The measurement lifecycle methods forward each event to the view. The calls are MeasurementInit, ClearMeasurementData, MeasurementStarted and MeasurementEnd. Each guard only checks that mMainControl is not null and then hard-casts it to MainControl. When the view is disabled by setting, the control is probably still created, but as a different placeholder type that shows the reason. So the null check passes, the cast fails, and measurements break with an invalid-cast exception.

I'll replace each null check with a type test on MainControl. That covers both null and the placeholder in one condition and keeps the buffer and time handling as it is. A shared helper that returns the MainControl or null would be tidier, but with four call sites the type test is the smallest change. The test should configure the setting to "0", assert that monitor.Control is not a MainControl, and then run InitMeasurement, StartMeasurement, StopMeasurement and EndMeasurement with no exception thrown. Any other place that casts mMainControl the same way probably needs the same check.